The interface-monitor records for sales credit notes get their interface type code from a bare "14" string literal, in both the import and the export path. The same kind of magic string is spread across the other interfacing providers. These codes should come from one named definition so they stay consistent and readable, and so a mistyped code cannot slip into a monitor entry unnoticed.

In this provider, two places create a new interface monitor BO via intfMonProv.GetNewBO(). The import path sets status New, direction Import and the file name. The export path sets status New, direction Export and the LinkedDocEntry for the sales credit note. Both assign InterfaceTypeCode = "14" as a raw string. The other providers do the same with "59", "60", "21", "67" and "17". The meaning of each number lives only in the reader's head, and nothing ties the import and export values together.

I'll point both assignments at the sales-credit-note constant in the interface type codes class under BusinessObjects.Definitions. That means adding the using directive. I'm deliberately not reusing an SBO object-type constant here, even though the numbers often coincide. The other providers use SboObjectTypes for DocumentRef and BaseType values but keep interface type codes separate, and mixing the two would blur meaning. The constant must still evaluate to "14", or existing monitor rows and anything that filters on that code would stop matching. I'll check the definition carefully. A test should pin that SALES_CREDIT_NOTE equals "14" and that both the import and export paths write that value into InterfaceTypeCode, with status and direction unchanged.